A few methods in LocalLineStore assign a result to a local variable only to return it on the next line. The sorted line list and the parsed line with its domain and username cleared both do this. This extra step adds noise without adding meaning. Return these values directly, with no change in behaviour, so the methods read more cleanly.

In LocalLineStore, one method builds a List<LocalLine> ordered by SortOrder, then Title with CurrentCultureIgnoreCase, then Id ordinally. It stores that in a local named ordered and returns it straight away. The method that builds a line from JSON does the same thing. It parses into a local named line, then returns a copy with Domain and Username set to empty. Neither local is reused, logged or checked. They only add a name that says nothing beyond the expression itself.

I want to return the expressions directly and keep the ordering chain and the comments unchanged. The PbxWizSetup merge method has the same pattern, with a local next returned from a record with-expression, so I'm cleaning that up too to keep things consistent. Behaviour has to stay the same: the sort order, the Id tie-breaker, and the emptied Domain and Username. Any existing tests on ordering and parsing should keep passing, and no new test is needed.